In the sweeping confirm panel, clearing the count field or typing something non-numeric throws an error instead of treating the count as zero. Separately, when the count is clamped to the remaining allowance, the gem-affordability check is skipped, so players may be offered a count they cannot afford.

OnTextChange reads inp_count.value with int.Parse, which throws on an empty string. That happens whenever the player deletes the digits to type a new number. I'll switch to int.TryParse, which leaves lastCount at 0 on failure, so an empty or non-numeric field acts as a count of zero without a separate validation step. Any code below that uses lastCount should be checked to make sure 0 gives a sensible result rather than writing odd text back into the field.

The gem check is currently an else-if attached to the branch that resets inp_count.value to remain. So once that branch fires, the comparison of lastCount * itemCostNum against moneyJewel never runs. I'll make it an independent if, so affordability is checked even when the count is also capped by remain. One thing needs a look: lastCount is probably not updated when the field is set to remain, so the gem check may still use the pre-clamp value. I should confirm the later cut-to-affordable logic handles that correctly.

Tests should cover an empty field and a non-numeric field without an exception. They should also cover a count that exceeds both remain and the gems the player has, and confirm that both the clamp and the gem feedback panel apply.